The ribbon command handler in the modeler window no longer builds: it still refers to view modes, user modes and a visual style by their old names (Normal, Free, Core, Extended, Black), which no longer match the shared enums. These are now called Edition, Browse, Basic, Advanced and Dark, and the stencil-mode display must use them too. Separately, the ribbon now carries a second copy of the font controls, whose commands end in "2". The font code must be able to tell which copy a command came from, so it reads and shows formatting on the right controls.

Today ExecuteToolBarCommand in FrmModelerBase passes ViewMode.Normal and ViewMode.Free to OnChangeMode and OnChangeModeAllDiagrams, UserMode.Core and UserMode.Extended to OnSetMode, and EVisualStyle.Black to OnSetStyle. ShowStencilMode switches on UserMode.CoreMode and UserMode.ExtendedMode, which already disagrees with the handler. Both cannot match one enum, so the names are out of step with the shared definitions. The view-mode logic class that applies presentation highlighting compares against ViewMode.Normal as well. Its image export also forces Normal.

The fix is a straight mapping, with no change in behaviour. Normal becomes Edition, Free becomes Browse, Core and CoreMode become Basic, Extended and ExtendedMode become Advanced, and Black becomes Dark. I keep every call site's arguments as they are. The ShowPresentationActions preference is still passed, btnLock still hides TabItemDiagramBrowser when it enters the locked mode, and the colour passed for the dark style stays Color.Black, because only the enum member changed. I considered a compatibility alias in the enums instead, but two names for one value would leave the UserMode mismatch in place and invite more drift. I also do not touch the explanatory comments that speak of "Normal mode". They describe the behaviour, and rewording them is a separate cleanup.

Every site has to change in the same step or the build stays broken. That means the recent-project case, btnLock, btnDarkStyle and btnDarkStyleSC, the two mode buttons and their SC twins, and all the create and open cases. It also means ShowStencilMode and the two ViewMode comparisons plus the export call in the view-mode logic class. The rest of the project probably has more references, for example wherever the stored user mode or style preference is read. I need to search for each old member name rather than trust the compiler alone, because strings or serialized values might use the names too.

For the second font ribbon, the font handlers need to know whether the command came from the "…2" copy. Passing that along would mean changing the signature of every font handler. Instead I record it once, at the top of ExecuteToolBarCommand, before the switch, in a private field _formattingFromSecondRibbon, set from sCommand.EndsWith("2"). The field lives in the partial class file that holds the font and formatting code, next to where it is read. Because it is assigned on every command, a later command from the first ribbon resets it to false, so a stale true cannot survive.

There are edge cases. EndsWith("2") is a naming convention, not a check on which control sent the command. Any command whose name happens to end in "2" sets the flag, and I should confirm that no existing non-font command name does. The flag is only read by formatting code, so a false true elsewhere is harmless but confusing. Calling EndsWith before the switch also means a null sCommand now throws where it did not before. Callers probably always pass the button name, but I want to check that.

Tests should pin the mapping. btnDarkStyle and btnDarkStyleSC should request EVisualStyle.Dark. btnCoreMode and btnExtendedMode, when unchecked, should set Basic and Advanced, and ShowStencilMode should check the matching SC button for each. The lock toggle should alternate between Browse and Edition. Create and open should end in Edition, and exported images should be taken in Edition with no presentation actions. For the flag, a "…2" font command should leave _formattingFromSecondRibbon true, and the next ordinary command should clear it.